In the imputation test built on correlated rows, the set of blanked columns (0, 1 and 3, chosen by row index modulo 3) is written out twice: once where the data file gets its "?" cells and again where the imputed values are checked. If someone edits one copy and not the other, the test quietly checks cells that were never blanked. The column pattern should be defined once so the two places cannot drift apart.

Right now the test writes "related.dat" with 30 rows of correlated values. For each of the first 15 rows it replaces one cell with "?", picking the column through the inline array literal new[] { 0, 1, 3 } indexed by i % 3. The check loop further down builds the same literal again to find which column to compare against rows[i][j] within bound. Nothing ties the two literals together. If the pattern is changed in only one spot, the assertions would look at observed cells that are not missing. Those cells could pass trivially, so the test would stop testing imputation without anyone noticing. The generation lambda also allocates a fresh array for every cell in the first 15 rows, which is minor but needless.

My plan is to declare a local int array, blanked, once near the Random, and index it with i % 3 in both the writer and the check loop. I'm not pulling it out as a test parameter or class constant because it belongs to this one test. Behavior stays the same: same columns, same seed, same bound. So the test should still pass for every machine it already covers.